The quick-action rule filter does not build against the current enums: its namespace checks use a Namespace flag that plain MulticastTargets probably does not define, and the shared-project check compares against a context kind, Unit, that is probably gone. Rule filtering for namespaces and the Solution Explorer's project and solution commands must compile and behave correctly again.

Today the filter rejects a rule whose AcceptableTargets miss both the assembly and namespace bits when the context is not a declaration, and it rejects namespace-less rules on a namespace element. Both tests read the namespace bit from MulticastTargets, which probably has no such member; the namespace flag seems to live in the extended set, MulticastTargetsEx. I keep the same masks and conditions and only take the namespace bit from there, so the assembly bit still comes from MulticastTargets. The code-model side already moves its assembly mapping onto MulticastTargets, which fits this split.

IsUnreferencedSharedProjectContext compares ContextKind with Unit before reading context.Project. The context kinds now in use are Declaration, Project and Solution, and the solution-wide context sets only Solution, so its Project is null. Excluding Solution keeps context.Project.IsShared from being reached without a project. A declaration context may also carry a null project, so that path still needs a look. A test should pin a solution context returning false, and a shared project with no importing projects returning true.